The end-of-day report has no test coverage. Today the mission screen tests only check the death screen of the shipped mission. Nothing checks what happens when the player returns to base from the world map and the day's report appears. We need a test for that flow, with a lab researching. It should confirm that the report shows its level, base, research and production pages one at a time as the skip key is pressed. It should confirm the pages carry the day's real data. And it should confirm that leaving the report once it finishes lands on the HUD in the base camp. Without this, regressions in the report's paging, data binding or exit can slip through unnoticed.

The test class currently has one scenario. A new game's shipped mission ends in death, the cloning charges are checked, and the result screen is popped. Its summary says the mission result and the end of the day belong to TripTests. The report that the end of the day brings up is not exercised anywhere in this class. I'll add that scenario here and widen the class summary to say it now also covers the day's report.

I want to drive the flow the way a player does, not open the report screen directly. Calling SetScreen with the report would skip the return-to-base action, the intermediate screens and the turn-report data gathering, which are the parts most likely to break. So I start a PlayedGame, put MainHUD up, and execute a ReturnToBaseActionConfig created on the fly. Some screen probably stands between the action and the report and waits for any key. So the RunUntil predicate presses AnyKey on every poll and only succeeds once the current screen is EndOfDayReportUI and the UI manager is not busy. For that, the Press helper sets the action value to 1 then 0 and returns true, so it can sit inside a boolean predicate.

For the research page to have something to show, the base needs a lab actually researching. I create an entity with BuildingActiveComponent and QualityComponent and add a ScienceLabComponent with DefaultResearch 5 and DefaultQueueSize 2. I run two frames so the systems can pick it up, then start the research config with id high 15, low 1 on it. After one day, that lab should report exactly one entry, for that config, at 5 points. I compare config and points together as a tuple.

Paging is the core of the test. The report's children LevelPage, BasePage, ResearchPage and ProductionPage are found by name, and a local function lists which of them are active. For each page in order, I wait until only that page is shown, assert it, then press Skip. The level page probably plays an animation that has to end before the flow moves on. So I register a listener on EndOfDayReportEvents.LEVELUP_ANIMATION_END before executing the action, and include that flag in every page wait. That way a skip press is not lost during the animation. Checking that exactly one page is active also catches pages that fail to hide.

For the data, the base page's energy view should hold the same TurnReportEnergyData that TurnReportManager returns from TryGetData. The employee and income views should report HasData. The research report's list and the report's flow scope are private fields (m_list and m_flowScope), so I read them through TestGame.Get rather than adding accessors only for tests. I include inactive children when looking up views, since pages are hidden by then.

Finally, leaving should only work once the flow is over. I wait until the flow scope, cast to IUIProcess, reports Finished, and then press Cancel. Then I wait for MainHUD to be current with the UI idle, and assert the current zone is PlayedGame.BaseCamp. This needs new usings for Linq, the database, the base camp, building, input, research and turn report namespaces, plus Unity.Entities and UnityEngine. No production code changes.